Three things go wrong in the app today. The countdown page keeps its clock ticking after the user leaves it, so work goes on for a page no one sees. The blog page fails outright when its feed is unreachable or malformed, instead of showing an empty blog with a short message. Post dates break on phones set to other cultures, such as Thai. I want the clock to stop once its page is left. I want a bad feed to produce a page that reads "The blog can't be loaded right now." And I want dates to read correctly in any culture, shown in that culture's own calendar.

The blog constructor reads its feed with an XmlTextReader and calls _xmlDoc.Load with nothing around it, so a truncated or unreachable feed throws while the page is being built. I'll wrap the load, close the reader whatever happens, and put the description-style line at the top of an otherwise empty list when the load fails. That reuses the existing page layout and needs no separate error page. SetPublishDate calls DateTime.Parse in the current culture. Under th-TH, a feed date in English form probably misparses or throws. I'll parse with the invariant culture but leave the output format culture-dependent, so a Thai phone shows a Thai month name and the Buddhist year, 2569 for 2026.

The countdown clock and the Tracker's timers run on Device.StartTimer, which keeps firing until its callback returns false. Leaving the page doesn't stop them. They need to be tied to the page so they end when it disappears. The Tracker's count parsing also strips commas by hand, which fails where digits are grouped with dots. Test support has to change too: Phone.Start should make the previous app's page disappear, as a real phone would, and a helper should run a test body with the main thread in a chosen culture.

The countdown test should grab the current page, go back, read all of its label text, wait a little over two seconds, and assert the text hasn't changed. A small recursive helper over LogicalChildren can collect that text. For the blog, one test renders under th-TH and matches "04, 2569 BY ANN HARE", allowing any month token. Another test writes a half-finished RSS file to the data folder, points TELVENIA_BLOG_FEED at it, checks that the message appears under the header and image, and restores the variable in a finally block.